The five-attachment limit on reports is written out as a bare literal in several places. The edit dialog for a submitted report uses it when loading existing attachments and again when the user adds one. The agent form's attachment heading shows "/ 5". Because each copy stands alone, changing the limit means hunting down every occurrence, and a missed one would let the dialog and the heading disagree. The limit should be defined once so every use of it stays in step.

In EditSubmittedReport the literal 5 does two jobs. When the dialog loads, the loop over record["report_attachments"] keeps only dictionary entries and stops once images.Count reaches 5. When the user clicks add, the handler checks images.Count>=5 after the file picker returns OK and throws the "最多补充5个附件" message. The heading in AgentForm's ShowPhotos also ends in " / 5". These three copies are independent. Changing one without the others would break things, for example by letting a user add a sixth file while the heading still says five.

I am replacing both comparisons in this dialog, and the heading text in ShowPhotos, with a single MaxAttachments constant. Since the ShowPhotos code lives in AgentForm, the constant probably belongs at the AgentForm level, or somewhere both places can reach. I still need to check where it is declared and that this file can see it. I am deliberately not changing behaviour. The load loop still breaks at the limit, the add check still runs after the picker closes, and the KB display still rounds up with Math.Ceiling. The error string still contains the digit 5. That is one leftover literal. For now it is fine because it matches the constant's value, but it will go stale if the limit changes, so a formatted message is probably worth a follow-up. I should also search for any other bare 5s tied to attachments, such as in the new-report path.

A test should pin down three things. Loading a record with more than five dictionary attachments keeps exactly five. A sixth add is rejected and shows the hint message. The heading reads "N / 5" for the current count.